The HTTP file downloader is still a placeholder: creating it or reading its status messages throws NotImplementedException. Downloads should actually happen, with status lines, progress, and completion reported to handlers, so that the program can fetch files.

Today the status event data class only has a Message getter, and that getter throws NotImplementedException. The same holds for the completion and progress event args and for FileDownloader itself. Any handler of DownloadStatusChanged would therefore crash the moment it read the text. The downloader is being filled in to post lines such as "Connecting to" plus the URL from its worker thread. So this class needs to carry a real string, one set when the event is raised.

I will give it a constructor that takes the message and a field that Message returns. That keeps the args immutable, which matches the other two args classes that take their Error and ProgressPercentage in constructors. A settable property would also work but would let handlers alter shared event data. Null messages simply pass through. A test should construct the args with a string and check that Message returns it unchanged.